When a pie or doughnut chart spans more than 180 degrees and its holder does not start at the top, the chart's centre lands too high. A full circle can then overlap the title area above it. The chart should sit inside its holder whatever the angle.

The code computes StartY as half the holder height when TotalAngle is over 180, or the full holder height otherwise. Radius is derived from that, and then the holder's offset is added. The offset step adds only holder.Y / 2 for wide angles, but holder.Y is the absolute distance from the top of the canvas to the holder. Halving it moves the centre up by half the holder's top margin. For a full circle under a title, the top of the circle then rises above the holder. The halving belongs to the height, not to the position, so I add holder.Y in both cases. I leave StartY's proportional part and the radius calculation alone.

A test should render a full circle under a title. It reads the first slice's path data and the y translation of its group. It then checks that the top of the circle, which is centre y plus the group offset minus the radius, falls within the holder box. In the test that box runs from 48 to 384.